hgComm.FindData is called both by the report thread, which adds records for replies, and by the windows on the UI thread, and nothing guards the list. Two lookups at the same moment can add a duplicate record or lose one. Concurrent lookups and adds should keep every record, exactly once.

Right now FindData walks DataList and, if no record matches the module and mode, creates one and appends it, with no lock. The report thread does this for replies while windows do it on the UI thread, so a lookup racing an add can insert a second record for the same pair or corrupt the list. I'll wrap FindData's whole search-then-add in lock (DataList), making the check and the add one step. ListRemoveAll gets the same lock, because clearing the list also mutates it. Anything else that touches DataList probably needs a look too.

The test helper Record reads DataList without adding, and it indexes DataList[i] while another thread may be adding. It should take the same lock, and a FirstOrDefault inside the lock is enough. Its comment should no longer speak of racing. The test-side comment about looking records up first to avoid a duplicate can be reduced to how the tool behaves. A new test has two threads, started together on a barrier, each add 4096 distinct records through FindData, and then checks that all 8192 are present and non-null.